The year counter can misbehave when a run's saved parts balance is restored early. If a balance change reaches it before its Start has run, it has no animator yet. It should react correctly to any balance change from the moment it is enabled, so the shake shows whenever the parts cover the prestige price.

Right now YearCounterState sets up its references and its prestige subscription in OnEnable: the PrestigeManager, the PrestigeLevelChanged handler and GameBalance.Instance. The Animator, though, is only taken in Start, and Start then runs BalanceChanged once so the flag is right. Loading a run can restore the saved balance after OnEnable but before that Start. If the counter already hears balance events by then (that wiring still needs a look), BalanceChanged runs with a null animator. I expect that to throw, or at least to drop the state update.

The fix is to take the Animator in OnEnable, next to the other references, so it is ready before any event can arrive. The other option is a null guard in BalanceChanged. That would silently skip early updates and leave the flag right only because Start checks again. Calling GetComponentInParent on every re-enable is cheap. It also finds an Animator on the same object, which is how the new scene setup builds the "Year Counter": the Animator sits on the counter itself. A test should raise a balance change between enable and Start and check that nothing throws and the animator flag matches whether the parts cover the prestige price.